The capture launcher no longer builds against the shared capture, process and messaging code. Several names it relies on have changed there: a recording-start option, a cancel mode for waiting on the parent process, and the two warmup control messages (resume and abort). The launcher should compile again and behave as before. Warm-up should still end on a resume message, carrying the arguments, or on an abort message. Waiting on the parent process should still stop cleanly when cancelled. Screen capture should still start over the current screen's bounds.

Today the launcher starts recording by calling captureSession.StartRecording with the current screen's CaptureArea at a 1:1 Scale and a named boolean argument, recordAllScreens: true. It waits on the parent process with WaitForExitAsync using CancelBehavior.Cancel, and catches OperationCanceledException when that wait is cancelled. During warm-up it listens on the message service for ResumeWarmupMode, which resolves the TaskCompletionSource with the argument array, and for AbortWarmupMode, which resolves it with null. All of these names have been renamed elsewhere. The boolean option is now waitForLatestContractInfo. The cancel mode is CancelBehavior.CancelWaiting. The messages are WarmupResume and WarmupAbort. The file also imports Model.Rendering, which it probably no longer uses.

The fix is to use the new names at each call site and keep everything else as it is. That covers the capture area math, the single-space splitting of message data, and the TrySetResult behaviour where the first message wins. I keep the named argument rather than a positional true, because a bare boolean hides its meaning. I still need to confirm that passing true under the new name is what this path wants, since the old name said something different. I also need to check that CancelWaiting still ends in an OperationCanceledException that the existing catch handles, and not in a silent return. I drop the Rendering import only if nothing else in the file needs it.

Other callers of these renamed members probably need the same update. A test can use the message-window fake to raise WarmupResume with data and check that warm-up returns the split arguments. A second case raises WarmupAbort and checks that it returns null. A third raises both in turn and checks that only the first one counts. Cancelling the parent-process wait should give a clean exit.